When a normal-style MDS with no relations is exported to Word, each data table comes out as an empty Word table with no header, so the report shows no column names and no data. Each Word table should carry the column names followed by the rows' values, so the exported report is actually readable.

At present the export walks the dataset's tables and, for each one, asks Word for a table with exactly the DataTable's row count and column count, with no header row. Nothing ever fills its cells. So the document holds grids of the right shape but no content. A DataTable with no rows even asks Word for a zero-row table. The fix is to size each Word table with one extra row. Column names go in row 1, and each data row's ItemArray value, as a string, goes in the rows below. I keep the table object that Tables.Add returns and address cells through Cell with 1-based indices. This avoids moving the selection around. An empty DataTable now gets a single header row instead of a zero-row request. A null cell value would probably break the ToString call and still needs a look.

The doc comment on the method has to say that it now writes names and data, not an empty table. The existing Word test checks each table's row and column counts. With the header row, the 2×2 table becomes 3×2 and the 3×3 becomes 4×3. The column counts stay the same. The test should pin exactly that shape, one header row plus the data rows.